The production update package is rejected when its endpoint list names only one of the two built-in mirrors (Ru or Fun). It should be accepted, so production can run on a single mirror. Any source besides those two must still be refused, and test packages keep their current rules.

Today, for ProductionId, each source in the loop must pass the approved checks (https, a non-empty host, no user info, query or fragment). It must also satisfy sources.Length == 2 and equal Ru or Fun. So a list holding only Ru fails. The count requirement is what blocks the single-mirror case. I drop it from the production branch so that each source only has to be one of the two mirrors. The other branch still demands exactly one loopback or ".test" source. I am not adding a separate length-1-or-2 check. With only two allowed values, a two-line list holds both mirrors as long as repeats are rejected. Repeats need care: the length check never barred Ru, Ru on its own, because both entries matched. The case is expected to fail, so something else probably rejects repeated lines. I still need to confirm where that happens and what happens with three or more lines.

In the endpoint tests, the ProductionId row with only Ru flips from false to true. The row with Ru, Fun stays true, the row with Ru, Ru stays false, and the localhost production row stays false. Together these pin down that one mirror is enough, a repeated mirror is still refused, and non-mirror hosts are still rejected for production. I also rewrite the comment above the check to match the new rule.